The helpers that turn byte arrays and booleans into SQL literals emit PostgreSQL-style text: a quoted '\x…' string and bare true/false. SQL Server does not read these as binary or bit values, so statements built with them fail or store the wrong data. They should emit literals T-SQL accepts.

Today Bytes wraps the hex of the array in quotes with a leading \x. T-SQL treats that as an ordinary character string, so a varbinary column gets text or a conversion error. Bool emits bare true or false, and T-SQL has no such keywords, so the statement does not parse. The statements this helper feeds probably run on SQL Server, since the callers use SqlDataReader and EXEC. The other helpers in the namespace already follow T-SQL conventions, for example the quoted yyyy-MM-dd HH:mm:ss.fff date.

For binary, the native form is an unquoted 0x followed by the hex digits. I keep BitConverter with the dashes stripped. An empty array becomes plain 0x, which is a valid empty binary constant. For bool I could emit 1 and 0, but quoted 'true' and 'false' also convert implicitly to bit and read clearly, so I use those. Null still maps to NULL. Tests should pin a sample array to its 0x form, check that an empty array and null give 0x and NULL, and check that Bool returns the quoted words.